The test for keyboard-phone navigation only checks an XPPanel glued by hand onto a yes/no dialog, so it says nothing about the real menus. It should follow a player on a keyboard phone: on the Levels page, focus lands on level 1 and is highlighted red, the right arrow moves to level 2, and Return starts Level2. It should also confirm that the starting menu has no XPPanel. That way a broken menu on keyboard phones is caught.

Today XPPanelMovesFocusWithArrowsAndReturnPressesOnKeyboardPhonesOnly opens a YesNoPanel, places the Yes and No buttons by hand, and adds an XPPanel to the dialog's panel itself. It then checks that focus starts on Yes, that the right arrow moves it to No, and that Return answers false. A second part switches to a Nexus One and checks that an XPPanel added to the current panel removes itself. None of this touches the Levels page, which is where a keyboard player actually depends on the panel.

I'll rewrite the test around real navigation. First I assert Find<XPPanel>() is null on the starting menu. Then I set the keyboard device model, tap "Play", and wait a second so the level buttons are laid out. Focus should be on the LevelButton with levelIndex 0, and its color should be Color.red. Right arrow should move focus to levelIndex 1, and Return should load "Level2" within Ride.Run's limit of 10. The explicit Nexus One self-removal check goes away. The null check on the menu probably covers the non-keyboard case only indirectly, so I want to confirm which device model is the default.

Going through the real menu and a scene load means Ride's stepping runs while the menus are up, and time may not advance there. I'll make Ride send OnCollisionStay only when dt > 0, and update its header comment to say the messages come "while time runs". That way a zero-length step doesn't hand the wheels a stay message.